In LiveJet, each star's position update copies Rocky's offset into a separate local float (star1X through star5X) and then assigns it. This adds noise across five near-identical blocks and hides the one thing that matters, the offset. The update should read more simply, with each star's x offset visible right where it is applied. Star placement must not change at all.

In LiveJet, each of the five star blocks works the same way when its star is non-null. It computes a float from rockyFlying.rockyPosition.x plus an offset: 3.5 for star1, then 0.85, 1.7, 2.55 or 3.4 added to 3.5 for the others. It stores that float in a local, copies the star's transform.position, sets x from the local and writes the position back. The local adds nothing, so I want to assign the expression straight to starNPosition.x. This matches the cleanup going on in Fire and Force, where temporaries like dummyDepth and followX are being inlined. The copy-modify-assign pattern on the Vector3 has to stay, because transform.position returns a copy.

I could go further and collapse the five stars into an array and a loop, since the offsets step by 0.85. That would change the public fields and the scene wiring, though, so I'm keeping this to a pure readability edit. What matters is that every offset expression keeps its exact terms and order, so the float results are identical, and that each null check stays in place. A good check is to confirm that each star's x still equals Rocky's x plus its own offset after an Update.